In the camp main window, the officials tab does not show the player's own office. CampProxy sends its role-info and self-title messages on command IDs that no window listens to. Its weekly ranking lists are also never created before use. The officials tab should open and show the player's own office. The camp job test should check this, so the tab cannot quietly break again.

Right now GameCommand gives GSTRolesShowInfo and NGAckCampSelfTitle the hard-coded numbers 32910 and 32911. The comments next to them say CampProxy sends on them and no window hears them. So when the self-title answer arrives, the officials view never updates. The weekly collections in CampProxy (mWeekListInfo1/2, mWeekDicInfo1/2) are declared without a value. The scores handler calls mWeekListInfo2.Clear() and relies on it already existing. A comment even warns about that. I want these constants to be the matching NET_ID_DEFINE.ID entries, AckRolesShowInfo and AckSelfTitle, instead of inventing new free numbers. Then they line up with whatever the window registers for. Creating the four collections where they are declared is cleaner than adding null checks in every handler. It also lets me drop the warning comment.

The test extends CampJobTests after the activity-card checks. It clicks Btn1 on the main window and asserts that the Rank panel is active. It then pins the exact text of Rank/LabelText1. That text is CampUI00000021 as the label and CampOffice1 as the value, in the window's colour markup. So it checks that the first office reaches the label, not just that the panel opens. After that it goes back to the city as before.